The test suite checks the route-level current-usage average for the last cycle, but nothing checks the matching high-usage average by route. A regression in that calculation would go unnoticed, so the suite needs a check for its expected value on the same fixture data.

The test already pins GetCurrentUsageAVGByRoute for route 7 at 2025-10-15 to p_dUsage = 30.5, the average of 35 and 26 across the route's addresses. It uses the Has helper against Lh with the procedure name and its arguments. The high-usage counterpart, GetCurrentHighUsageAVGByRoute, probably shares the shape of that query but reads the high-usage column, and nothing exercises it. The fixture's high readings for that cycle appear to be 3.5 and 2.6, so the expected average is 3.05.

I'll put the new assertion right after the current-usage one, with the same route and date, so the two read as a pair and any divergence in how they pick the cycle is obvious. I'll add a short comment showing the arithmetic, matching the neighbouring checks. The output name p_dUsage is probably the same as the sibling's, but it still needs a look. No other code needs to change for this check.